The shared data types (materials, cross-sections, releases, domains and the line/gap/spring enums) now live as nested members of a `Structs` static class inside the `GrassHopperToAxisVM` namespace. They are no longer in a namespace of their own. The Grasshopper wrapper for obsolete V5.0 axis lines still names several of these enums and `XYZXXYYZZ` bare, so the file no longer builds. The project needs to compile again. The wrapper's constructors should accept the same arguments as before and pass them unchanged to the underlying line struct, so existing components keep working.

This wrapper class, `AxisLine_OBSOLETE_V5p0` in `GrassHopperToAxisVM`, has four constructors. Each one builds a `Structs.AxisLine_OBSOLETE_V5p0` and stores it in `Value`. The full form takes beam, gap and spring/isolator data. The short form takes geometry, material, one cross-section and a type, and passes -1 as the reference. There is also a beam/truss form and a gap-element form. Material, cross-section, release, eccentricity and domain parameters are already written with the `Structs.` prefix. `ENUM_LineType`, `ENUM_MemberLocXOrientation`, `ENUM_LineNonLinearity`, `ENUM_GapType`, `ENUM_SpringDirection` and `XYZXXYYZZ` are written bare. They resolved before only because something in scope imported the old `Structs` namespace.

`Structs` is now a static class, `GrassHopperToAxisVM.Structs`. A plain namespace import no longer reaches its members, so those bare names stop resolving. Sibling files deal with this by switching to `using static GrassHopperToAxisVM.Structs;`. They still qualify some types explicitly, such as `Structs.Material_OBSOLETE_V5p0.Default`, `Structs.AxDomainThickness` and `Structs.AxisLine_OBSOLETE_V5p0`. The domain wrapper qualifies its enum parameters too, for example `Structs.ENUM_SurfaceType` and `Structs.ENUM_AutoExcentricityType`.

I will qualify every remaining bare type in these signatures with `Structs.`. I prefer this to relying on a `using static` import in this file. The main reason is that the wrapper class has exactly the same simple name as the struct it wraps. Inside this namespace an unqualified `AxisLine_OBSOLETE_V5p0` means the wrapper. Sibling files qualify such names even when they have the static import, probably to avoid this kind of clash. Writing every struct-side type as `Structs.X` makes each parameter's meaning clear. It also matches how the same file already writes material and cross-section types, and how the domain wrapper was updated. The constructor bodies already say `new Structs.AxisLine_OBSOLETE_V5p0(...)`, so they need no edit.

Overload resolution matters here, since callers choose among four constructors. I am only changing how the parameter types are spelled, not which types they are, so the parameter count, order and names stay the same. Positional and named calls elsewhere should still bind to the same overload. The gap-element form starts with `List<Line>` followed by two enums, and the short form has `ENUM_LineType` last. Neither signature shape changes, so no new ambiguity appears between them. I also have to check that `XYZXXYYZZ` really is nested in `Structs` now. The full constructor depends on that, and if the type lives elsewhere the prefix would be wrong.

Other parts of this file, beyond these four constructors, may still use bare struct names and need the same treatment. Any callers that construct these wrappers with bare enum values also need a look, though callers with a `using static` import should be fine. The sibling files also pick up renamed AxisVM enum members, such as `DVTT_NONE`, `DEXT_NONE` and `lbTrue`/`lbFalse`. This wrapper does not touch the AxisVM enums directly, so that rename should not affect it.

The first check is simply that the project builds. Beyond that, a test should build a wrapper through each of the four overloads and confirm that `Value` carries what was passed in: line type, orientation, truss type, gap type and stiffnesses, spring direction and stiffness. It should also confirm that the short form still stores -1 as the reference, so the qualification has not changed which struct constructor each overload reaches.